In the separation page's print toolbar handler, the local variables that hold the list of pending pre-outputs and the matching entry are named preSaidaXIds and saidaXId. These names say nothing about what the values are, and the comment above the handler repeats the unclear name. Rename them so the code and the comment say plainly that they are the pending pre-outputs and the one pending pre-output that matches. Behaviour must not change.

The tbPrint.Clicked handler awaits PreSaidaSeparacaoWs.ListaPreSaidaPendenteSepacaoAsync(0, 0) and keeps the result in preSaidaXIds. It starts saidaXId as a new PreSaidaGalrivan. It loops over the list and keeps the first entry whose SaidaCodigo equals preSaida.SaidaCodigo, then breaks. Last, it pushes ImprimirEtiquetaPalletSeparacaoPage with that entry's SaidaCodigo and an empty string. The "XId" suffix is unclear and does not say these are pending pre-outputs. I rename them to preSaidasPendentes and preSaidaPendente, which match the service method's name. I also update the comment that refers to saidaXId. Other pages are getting the same kind of rename, for example bl2 and bl3 becoming descriptive names, so this fits that cleanup.

This is a rename only. I keep the loop, the Count > 0 guard, the break, the default object when nothing matches, and the PushModalAsync call that is not awaited. I could tidy those up with a LINQ FirstOrDefault, but the default-object fallback matters: with no match, the print page gets the default SaidaCodigo of a new PreSaidaGalrivan. FirstOrDefault would give null instead, so I leave the logic alone. No test should change. A check only needs to show the print page still opens with the matched SaidaCodigo, or with the default one when no pending entry matches.